The notification details screen has not kept up with the move of the app into the Melvovan.AndroidClient namespace and the shared Melvovan.Models libraries. Its details table rows still use the old row type name, and its alerts use a partly qualified Models.Common path. After a notification is deleted, the screen still sends a generic state-change broadcast. Other screens should instead be told that this particular notification was deleted, using the same message name the push handling now understands. The screen needs to build against the new models and tell the rest of the app about deletions correctly.

Right now the screen builds the details table by looping over notificationInfo.DetailsTable and reading each entry as a DetailsTableRow. It shades every other row, and the header goes in at index 0 later. All of its alerts go through MelvovanApp.ShowMessage with Models.Common.AlertDisplayMode. These are the error dialog after an action, the escalation result dialogs, and the toast when an attachment download starts in the background. When a delete-style action succeeds and actionResponse.Result is empty, the screen sends a local Intent named after BroadcastMessageTypes.NotificationStateChanges. The Intent carries "notificationIDs" and "userName" extras, and then the screen closes.

The model types now live in Melvovan.Models.* and the app namespace is Melvovan.AndroidClient. The row type behind DetailsTable is now RequestRow, so the loop variable has to take that type. Its cell access should otherwise stay the same, but I still need to check that RequestRow exposes the members the cell-building code reads. For AlertDisplayMode I'll use the short name and rely on a using for Melvovan.Models.Common, the way the moved push messaging service now imports it. I need to make sure that using exists in this file. If it doesn't, the short name won't resolve, and keeping a partly qualified path would depend on how Models resolves from inside the new namespace, which I'd rather not rely on.

For the broadcast, I don't want a broad "something changed" message. The action removes a single notification, and the push service now handles NotificationDeleted as another name for WorkItemClosed. Sending NotificationDeleted from here keeps the local broadcast and the push path using the same message name. I'm keeping the extras as they are: the single NotificationID as a string under "notificationIDs", plus the user name. That way receivers that split '#'-separated IDs still get one valid entry. I should check which receivers register for NotificationDeleted versus NotificationStateChanges. Any receiver that only listened for the old name would stop refreshing after a delete, so those registrations need a look as well.

Edge cases: a non-empty Result still only shows the error dialog and sends nothing. CachedDataObjects.User is read for the user name as before, so a missing user still throws inside the existing try. The shading logic and the header insertion order are unaffected.

A test should check three things. After a successful delete, the screen broadcasts an Intent whose action is NotificationDeleted with the right notificationIDs and userName extras. An error Result shows the dialog and sends no broadcast. The details table still renders one row per RequestRow, with alternating shading under the header.